The career stages tests expose their scene-building helpers, Stages and MenuScene, as public statics, so other test classes could lean on them. They are internal setup for this class only and should not be part of the test assembly's surface. The class summary is also out of date: it should describe coverage as it stands now, including each stage's results and rewards, the last stage's tweets, and the riders' podiums.

CareerJobsTests builds its fixtures through two static helpers. Stages(GameObject menu) pulls the StagesScreen and its panel out of the menu prefab. MenuScene() registers the career modals, such as NoInternetModal and NotEnoughStaminaModal, and returns a TDFScreenManager. Both are declared public static, which invites other test classes to reuse them. That would couple those classes to this class's idea of how the menu scene is laid out. I want to make both private by dropping the modifier. I am not moving them into a shared fixture class, because nothing else should depend on them. Before I do, I still need to search the test project for any outside callers, since one would stop compiling.

The class doc comment still describes "a stage ridden to its results and rewards" and "the competition ridden through to its tweets". That no longer matches what the class covers. I will reword it to say the competition is ridden through to each stage's results and rewards, the last stage's tweets, the nights between stages and the riders' podiums. No test behaviour changes. The only check needed is that the class still builds and its tests still pass.